The delete and duplicate confirmation dialogs in the view model find the main window through a cast written with the namespace prefix HHHB3. Inside the nested HHHB3.ViewModel namespace, that prefix depends on how the compiler resolves HHHB3 there, so it is fragile. Both confirmations should keep working the same way, with the main window named in the same style as other references in the view model code.

Both confirmation handlers build a MetroDialogSettings with "Ja"/"Nein" buttons. They then await DialogManager.ShowMessageAsync, passing Application.Current.MainWindow cast with CType to HHHB3.MainWindow. The code sits inside Namespace HHHB3.ViewModel. In VB, a qualifier like HHHB3 is looked up from the innermost namespace outward. If the project's root namespace is also HHHB3, the enclosing namespace is effectively nested twice, and HHHB3.MainWindow can bind to the wrong place. The theme and accent menu data classes are moving into their own file in the same namespace, so I am tidying these references as well. The plain name MainWindow resolves through ordinary outward lookup to the window class. That avoids hard-coding a prefix whose meaning depends on the root namespace setting. A Global.HHHB3 qualifier is the other option, but it would tie the code to one root namespace layout, so I prefer the simple name.

Only the cast changes. The dialog titles, message text, button settings and the Affirmative checks stay as they are. I still need to check that no other MainWindow type is reachable from HHHB3.ViewModel, and that other files don't use the same prefix. A build plus a manual run of delete and duplicate, confirming the dialog appears over the main window, covers it.